When the site code or card number box is left empty and Calculate is pressed, the user sees "Please use numbers only." instead of the message telling them the box is empty. This happens both in the first calculation path and in the keypad-PIN path. The empty-box message should be the one shown. Separately, the main window opens off-screen and should appear centred on load.

In both calculation paths, earlier checks already set `result` to an empty-box message. The code then runs a separate test, `Not IsNumeric(txt_Site_code.Text) Or Not IsNumeric(txt_card_number.Text)`. An empty string is not numeric, so that test is true and overwrites `result` with "Please use numbers only.", which hides the more useful message. I will put an explicit empty check in front of the numeric test: if either box is "", that branch does nothing and the earlier message stays, and otherwise the existing `ElseIf`/`Else` chain runs as before. I prefer this to reordering the earlier checks because it changes nothing for non-empty input. A filled but non-numeric box still gets the numbers-only message, and numeric input still reaches the range comparisons. The keypad path needs the same guard. Tests should cover each box empty on its own, both empty, non-numeric text, and valid numbers in both paths.

The constructor already wires `MyBase.Load` to `frm_main_Load`, so that handler is where start-up work belongs. In it I create `objApp` as an `AppMessage2.cAppMessager` and register it under "proxcode" with `CreatingThread`. I also call `CenterToScreen()`, because the designer positions the window off-screen. I probably need to check that `objApp` and `CreatingThread` are declared as the handler expects.